When the operator opens and closes the options from the main window, the other parts of the console are not told. The hunt-group log-in refresh keeps running while the options are open, the log-in button's visibility does not follow the setting, and a change of real-time server leaves the old counters and call-queue status on screen. These should all update together when the options are used.

The static EventManager already works as the console's broadcast point. Helpers such as the notes-list pop-up method raise a static event that listening windows and view models subscribe to, so the raiser needs no reference to them. The options flow in the main window (Issue 13) has to reach several such listeners: the hunt-group log-in timer, the HLOG button, the counters and the call-queue status. Right now it has no way to do that. I keep to the same pattern and do not give the options code direct references to those controls, because those controls live in separate parts of the window that are being split apart.

Pausing and restarting the timer are two states of the same thing, so I use one event, HuntLogTimerEvent, carrying GenericEventArg<bool>, and expose StopHuntLogTimer and StartHuntLogTimer over it. The button event also carries a bool, and true means hidden. This is the reverse of a visibility flag, so the parameter is named hlogDisabled and the doc comments state the meaning. Clearing counters and re-reading queues carry no data, so plain EventHandler with EventArgs.Empty is enough. Every raise uses ?. so that having no subscriber is harmless. The subscribers still have to be wired in the timer and view-model code. A test should check that each helper raises its event with the expected bool and that calling it with no subscribers does not throw.